The job tests that take products from the shop no longer match the shop window. The window now lists main categories and then shows sub-category tabs, but the tests fake a category tap with hand-built button data and call the buy handler directly. Items are not reliably found in the list, and the tests never touch the real buttons. The tests should reach a product's view the way a player does: the product's category, then its sub-category tab. Buying should go through that item's own buy control, so the tests cover the real shop navigation.

Right now DragFromShop opens the shop through MenuButtons.ShowShop and waits for the ShopWindow under the Navigator. It then calls shop.OnCategoryClicked with a freshly built ShopCategoryButton carrying the product's first category, and picks the item's ShopItemViewModel out of ItemListConfig with Single. BuyInShop opens the shop the same way and hands the ShopInfo straight to OnBuyItemClicked, so no view is involved at all. Both shortcuts assume the window is one flat level: a category tapped fills the item list. With sub-category tabs, a main category alone does not bring the product's view into the list. The view lookup can then come back empty, and the tests skip the category buttons, the tabs and the item's own buy control.

I want one helper that returns the product's view and is shared by dragging and buying. The other test file's BuyFromShop can use it too, instead of each keeping its own shop opening. The helper opens the shop and first checks whether the view is already in ItemListConfig. That case is real: a shop restored after a placement shows the placed item's category. Clicking categories there would move away from the view we want. If the view is missing and CategoryListConfig is not active in the hierarchy, the window is showing a category, so I go back with OnWindowToggle, which is what the back button calls. I still want to confirm that it always returns to the main category list.

To find the right controls I match on data the window itself built, not data I construct. The product's Categories go into an array, and I look for the ShopCategoryViewModel whose Button.Category is one of them. I do this first among CategoryListConfig's children, whose Button I click with a PointerEventData, and then among CategoryTabsList's children. This relies on exactly one main button and exactly one tab matching, since Single throws otherwise. That is a useful failure if a product ends up listed under two tabs. The window turns the first tab on by itself. Clicking a toggle that is already on could turn it off or do nothing, depending on its group, so I click the tab only when isOn is false. Finally I assert the view exists before returning it, so a wrong navigation fails with a clear message and not a null reference later on.

DragFromShop then shrinks to DragIntoPark on the helper view's DragObject, and placed keeps its meaning. BuyInShop takes the view, finds the ShopWindow through GetComponentInParent, and calls ItemSelected on the view. That should raise the same BuyItemNotification the tests already expect before the popup's Buy. Closing the shop afterwards matters: the next call should start from a known state, although the helper tolerates a restored category either way.

In the other file, OpenShopDecorations goes away along with its fake Decoration button. BuyFromShop takes only a product id, goes through the helper, and closes the shop with OnCloseClicked when it is still active, because a popup may already have closed it. The assertions that bench, fountain and tree_palm are listed under decorations are dropped. Reaching each item through the real tabs now proves that more strongly.

The tests to keep green pin down the navigation itself. Buying the bench and the fountain from the decorations' Special tab and the palm from Trees must work back to back, each with its balance change. The gold statue's failed purchase must still raise its alert. A drag from the shop right after a placement must find the item in the restored category without extra taps.